In this store view, the Register button and the edit (actions) column show for every user, even when their role's permissions don't grant registering or editing. Both should appear only when the matching permission is "Visible", so users aren't offered actions they aren't allowed to take.

Right now the view reads PermissionRegistrar, PermissionEditar and PermissionEliminar from myPermission in the constructor and stores them. Nothing in that part turns those values into visibility on btnRegister or on the actions column. Unless some binding elsewhere does it, which I still need to check in the XAML, both controls keep their default visibility. So a user without the register or edit permission still sees them. I'll set btnRegister.Visibility from PermissionRegistrar and columnAcciones.Visibility from PermissionEditar right after the permissions are read. Each one becomes Visible only when its value is exactly "Visible" and Collapsed otherwise. That way null, empty or any other value hides the control, which is the same default-hidden stance other view models take.

I'm doing this before the worker handlers are attached and before Listar runs, so the controls never flash before the first load. columnAcciones needs to exist as a named column so I can reference it. Whether PermissionEliminar controls anything here still needs a look. A test should cover each permission value, including null, and check that each control shows or hides correctly.